When the soil-heating inputs are read, the inputs past the integer range are validated only when the fire type is 0. Any other non-zero fire type skips them, yet only fire type 1 should. Other fire types must have those fields checked and stored.

The loop over cr_Inp parses a field only when i is below SOI.e_MaxInt or xbmi->i_FirTyp equals 0. So for any non-zero fire type, every field at or above e_MaxInt is skipped. Those fields are neither checked for a valid number nor copied into fr_Inp. STM_Check then runs on whatever values were already in those slots. The logic also hangs on a nested if with a dangling else. It binds correctly, but it is hard to read.

I am turning the condition into an early continue that fires only when i >= e_MaxInt and i_FirTyp == 1. Fire type 1 keeps its current behaviour. Fire type 0 and any other value now have all fields parsed. I am also parsing straight into xbmi->fr_Inp[i] rather than through a temporary. One side effect is that a failed parse leaves 0 in that slot before the method returns 0. That seems harmless because the caller aborts on 0, but I want to confirm nothing reads it afterwards.

A test should pin down four cases. With fire type 1, a non-numeric text in a field above e_MaxInt is ignored. With fire types 0 and 2, that same field produces the "is not a number." message. Valid input lands in fr_Inp.